When a scripted player move names a queue slot by number, the lookup should return the queue item at that position, counting from 1. Today it can miss the item or pick the wrong one, so numbered moves against the queue behave unreliably.

Right now `Find` parses the name, swaps the searched panel to `panelQueue` when it is numeric, and then runs the same loop used for entities. Each child must be `activeInHierarchy` and match either `i + 1 == number` or a case-insensitive comparison of its `Text` against the name. So a queue slot that is not active in the hierarchy is never returned by number. A child whose label happens to read as that number can also win before the intended position. Every queue child is also asked for a `Text` component, which is probably not needed for a positional lookup.

I'll split the two cases. A numeric name indexes `panelQueue` directly with `GetChild(number - 1)`. It returns null when the number is below 1 or above `childCount`. Non-numeric names search only `panelEntities`, still by active state and case-insensitive title. Tests should check that 1 gives the first queue child and that 0, negative numbers and values past the end give null. They should also confirm entity lookup by name is unchanged.